The gross profit forecast service file in the finance administration module does not compile. Its header imports many namespaces, including ones for reports, budget DTOs, prices, Pagero integration and settings logic, that no part of the current build declares. Each such import is a hard compiler error, so the whole module fails to build. The same problem appears in several sibling service files. The file should compile again with only the imports that actually resolve still active. The dead imports should stay visible so they can be restored if the code that declares those namespaces comes back.

The file opens with a long block of using directives before `namespace WorkBook.FinanceAdministration.Module.Services.GrossProfitForecast`. Many of them point at namespaces that nothing in the current set of compiled parts declares. Examples are `WorkBook.FinanceAdministration.Logic.Reports`, `WorkBook.Utility.Sql`, `WorkBook.Shared.ServiceModel.DTO.Prices`, `WorkBook.Integration.Pagero.Logic` and `WorkBook.Settings.Logic.GlobalSettings`. The C# compiler treats an unresolvable namespace in a using directive as an error, not a warning. One stale import is therefore enough to break the build, and this file has about twenty.

The fix is to neutralise exactly the directives whose namespace has no declaring part. The rest stay untouched: ServiceStack, ServiceStack.OrmLite, WorkBook.RestEngine, WorkBook.Utility, WorkBook.Shared.DataAccess and its Extensions, the GrossProfitForecast DTO and request namespaces, `WorkBook.FinanceAdministration.Logic.GrossProfitForecast`, and `WorkBook.Shared.ServiceModel.DTO.Job.Price`. I'll comment each dead directive out and append a short note saying its namespace is held by no part. I won't delete it. That keeps the header readable as a record of what the file expected, and re-enabling an import later is a one-line edit.

The alternatives seem worse. I could add project references or stub namespaces so the imports resolve. That would either drag in code that isn't meant to be part of this build or create empty placeholder namespaces that hide the real state. Deleting the lines outright would lose the information about which dependencies the service once leaned on.

The main risk is the file body. A namespace that doesn't exist can't have been supplying types or extension methods, so commenting out its import cannot change name binding or overload resolution. However, the body may still reference types that the author expected from those namespaces. If so, the build will surface them as missing type errors, and those need a separate look rather than being covered over here. Aliases or global usings elsewhere could also interact, and that is worth checking. The sibling files follow the same pattern: the sales tax or creditor invoice service, the subscriptions service, and one with Pagero and Skat interfaces. They have to be treated identically, or the module still won't build.

For verification, the module should build with no unresolved-namespace errors coming from these headers. Every remaining active import should correspond to a namespace that some compiled part declares. Any test over the gross profit forecast service should behave exactly as before, because the change touches only import directives and no executable code.